Grenades thrown from a fire disc show up on clients as frost explosions, and frost-disc grenades show up as fire. The host and clients should agree on the explosion type, so players see the effect that actually happened.

When a grenade explodes, the host's GameAdapter encodes its type as a byte using hard-coded literals. The comment there says 1 is frost and 2 is fire, and the code follows that: a Fire powerup writes 2 and FROST writes 1. The client probably decodes the same byte as ExplosionKind, where 1 is Fire and 2 is Freeze. If so, the two elemental kinds swap in transit, while plain explosions (0) arrive correctly.

I could just swap the two literals, but that leaves two hand-kept copies of the mapping that can drift apart again. Instead I cast from ExplosionKind.Fire and ExplosionKind.Freeze, so the enum is the one place that defines the wire values, and I correct the comment to match. Everything else stays as it is: Fire still wins when a disc carries both powerups, a grenade with no disc stays at 0 and not mini, and the owner byte handling is untouched. I should also check for other places that build this byte by hand. For the test, a host thrower with Explosive and Fire throws a disc, the grenade is exploded, and the client must receive ExplosionKind.Fire. A matching frost case would be worth adding too.